GameManager's OnDisable stops unsubscribing as soon as one of its managers is null, which happens when a feature is off or after its intro step cleared it. The remaining handlers, including the AdMob receive-ad handler, stay attached. Every handler whose source still exists should be detached on disable.

Right now OnDisable wraps every unsubscribe in a single try with an empty catch. If saveManger is null, the first -= throws. The catch swallows it, and cloudSaveManager, advertisementManager, the static LogoManager event and videoManager are never detached. AdmobAdAgent.OnReceiveAd is not unsubscribed here at all, even though GameManager probably subscribes OnReceiveAd somewhere. The existing comment already names the cause: any manager can legitimately be null.

I'll guard each instance-based unsubscribe with its own null check so one missing manager no longer skips the rest. I'll also add the AdmobAdAgent.OnReceiveAd unsubscribe next to the static LogoManager one, since neither needs a check. I'll keep the try/catch as a last resort, though it should no longer be the normal path, and update the comment. I still need to confirm where OnReceiveAd is subscribed. A test should disable GameManager with saveManger null and check that videoManager, LogoManager and AdmobAdAgent no longer call into it.